The scripted player that drives a single-player match can only run a whole match in one call, so a test cannot start a match and then drive the game a frame at a time alongside its own checks. Its "fresh start" also clears only part of what a new process starts without. Network, account, service, ad, store and realtime state can carry over from earlier tests, and settings are not re-read. Tests need a clean restart they can reuse, a launch step, a per-frame step, and taps from outside. Separately, the log reports a redealt Lorvilio kingdom as "over", which is wrong.

Today `Play` does everything in one block. It calls a private `Start` that resets the engine, clears `AssetLoaderManager.instance` and the `VideoAddManager` statics, registers the scenes and seeds `UnityEngine.Random` from the `seed` field. It then loads PreGame, waits up to 120 seconds for the Play screen, and taps the kingdoms/complex button and then the quick/full button. Finally it runs a loop that keeps an `inGame` flag, so that returning to PreGame only counts after Game has been reached. Nothing outside the class can reuse any of this: the launch, the per-frame watch-and-act, and `Tap` are all private.

I want to split this into three public pieces. `Launch` restarts, opens the Play screen, taps through the menu, and then waits up to 60 seconds until the Game scene is active and `Scenes.Game` is set. It says so and returns false if that never happens. `Frame` watches and, when in Game, acts. `Play` becomes `Launch` followed by a loop of `Frame` that ends when the active scene is PreGame. Because `Launch` only succeeds once Game is up, the loop no longer needs the `inGame` flag, and the scene check alone is enough. A test that wants to interleave its own assertions can call `Launch`, step the engine itself, and call `Frame` each step. That is easier than adding callbacks to `Play`, which would keep one monolithic loop.

The restart also has to do more, because the other suites in this project show that state leaks between tests. I'll make it `public static Restart(int? seed)` so any test can get a fresh process without building a `Player`. Besides what it does now, it will set up new `BoolReactiveProperty` instances for `NM.available`, `NM.authenticated` and `NM.isLoggedIn`, so no old subscriptions hang on, and reset `NM.matchConfig`. It will clear `GS.RequestHandler` and reset `GS`, and reset `RTHost`, `AdsHost` and `StoreHost`, so no service, ad, store or realtime session is reachable. It will also call `BGM.Load`, probably so settings are read again from `EngineHost.PlayerPrefsPath`. The seed becomes a parameter, and `Launch` passes the instance's field. The order matters: the engine reset comes first, and the seed is set last, just after the scenes are registered. That needs a look in case any of these resets depend on a live scene.

`Tap` becomes public and static, with no change to how it behaves. It still returns early for an inactive target and otherwise goes through onClick or the pointer handlers, so outside code taps the way a user would. `InGame` is private and static.

There is also a reporting bug in `Watch`. When the score window opens for a Lorvilio kingdom that is going to be dealt again, the log says "over". I'll check `GM.lorvilioRedeal` and write "is dealt again" in that case. I'll also move the comment about the score window so it sits next to the check it describes.

Tests should pin down several things. `Play` should still finish a quick kingdoms match and return to PreGame. `Launch` should return true with Game active. Two consecutive `Restart` calls should leave `NM.authenticated` false and no request handler set. The same seed should give the same deal. A redealt Lorvilio should be logged as dealt again, not as over.